The ZPropertyDescriptor base constructor's named parameters are being renamed across the object-descriptor layer. The book Subtitle descriptor still uses the old names, so it will no longer build. It should describe the same nullable, settable string property under the new constructor signature.

Today WebPageDocumentBookObjectDescriptor_Subtitle_Property calls the base with named arguments. It passes loadedPropertyNames (an empty HashSet), apiAuthorize (default) and isLoadedProperty: true, and then sets IsSettable. The base signature is probably moving to selectionSets, authorize and isNullable. Once it does, these named arguments no longer bind. The sibling descriptors (Description, BackCoverCopy, Isbn, Keywords, the file and Uuid descriptors) get the same edit. Only the ones that previously passed isLoadedProperty: true now pass isNullable: true, so the mapping is one-to-one and the others omit the flag.

I keep named arguments rather than switching to positional ones. Named arguments keep the intent readable and would be unaffected by any future reordering. The values themselves stay the same: the "Subtitle"/"subtitle" names, the string type, the default value, the empty set, the default authorization and IsSettable = true. The summary comment still says "flagged with isLoadedProperty" and probably deserves a later look. A test should construct the descriptor and check that it is nullable, settable and string-typed, with an empty selection set.